The client event-log detail report miscounts breath-test warnings. When a handset records a BAC warning, the report's TotalWarns header does not count it, because the domain's code for BreathTestWarn does not match the code the device writes. The report should count every handset warning event, so clients and technicians see an accurate warning total next to engine starts, violations and total events.

The event-log reports take the device's raw event code, cast it into EventLogCodeID, and aggregate on that. Today BreathTestWarn is 16. The handset's BAC warning, L250_DLL.Protocol.Events.EVENT_HS_BAC_WARN, probably comes through as 56, which the enum calls NotUsedForLongTime. So a real warning is labelled and counted as the wrong thing, and TotalWarns misses it. The existing report test hides this. It builds its warning row from EventLogCodeID.BreathTestWarn, so it feeds in the enum's own value rather than what a handset would send.

I'll realign the enum by swapping the two values. BreathTestWarn becomes 56, with a comment saying the reports cast the device's code. NotUsedForLongTime takes 16, which keeps both values unique. Remapping inside the report query would also work, but it would leave the enum disagreeing with the device protocol for any other caller that casts. Still to check: whether anything stores or compares NotUsedForLongTime or BreathTestWarn numerically, since persisted values would change meaning, and whether the report SQL uses the code literally. In the test, the warning row is built from the protocol constant, not the enum, so the mapping is pinned to the device. I'll assert that TotalWarns is "1", alongside the existing checks on EngineStarts, TotalViolations, TotalEvents and the 0.025 event value.